Scanning an account QR code from the chat page or the add-friend page can bring the client down. When the name search behind the scan fails, for example because the server is unreachable, the error leaves the scan handler and reaches the UI thread unhandled. A failed lookup after a scan should never escape like that. It should be recorded in the client log, and the user should be able to keep using the app. Both scan entry points need this, and a test should prove that a failing search throws nothing out of either one.

Both view models implement OnScanAccountQrcode as an async void method. It awaits _contactsManager.SearchUserAddress(accountName) and picks the result whose Id matches the scanned accountId. It then either opens a ContactProfilePageViewModel through the IUIManager or shows the "AccountNotExist" hint. Nothing catches an exception from the search, from GetManager, or from ShowPageAsync. In an async void method such an exception is posted to the captured SynchronizationContext and rethrown there. On the UI dispatcher that is an unhandled exception, which probably takes the app down.

I could change the methods to return Task, but they are async void on purpose: they are scan callbacks, and their signatures are probably fixed by interfaces and callers I would rather not disturb. So I wrap each whole body in a try/catch and log the exception with Logger.WriteLineError. That needs the Alsaren.IUS.Common.Log using in the file that lacks it. Everything inside keeps its current behaviour: the Id match, the default avatar fallback, and the "AccountNotExist" hint when nothing matches. A failing search produces only a log line, not a hint. That is acceptable for now, because the goal is that nothing escapes. Any failure while showing the profile page is caught the same way.

The test has to observe what the async void method throws to its context, so I install a small SynchronizationContext while the scan starts. Its Post runs callbacks inline and records any exception, and OperationCompleted sets an event once the method ends. The test waits on that event with a 10000 ms bound and asserts that nothing was recorded. To make the search fail for real, it disposes the test server after the add-friend page is shown. It then calls the scan on both the add-friend view model and the chat page view model.